The method CopySPCoreLibraryIfNeed, which copies sp-core-library.js from our feature's spfx scripts folder into the SharePoint Next\odspnext\@microsoft folder, is hard to read. Its locals are named spServices, s1 and s2, which say nothing about what they hold. Give them descriptive names so the next person reading or debugging the deployment step can see at once which value is the source script and which is the target folder. Behaviour must stay exactly the same.

Right now the method uses three variables. spServices holds the file name "sp-core-library.js". s1 is the full path to that file under our LAYOUTS\Prirador.SharePoint.FileDownloader\scripts\spfx folder, resolved through SPUtility.GetVersionedGenericSetupPath with version 16. s2 is the folder LAYOUTS\Next\odspnext\@microsoft. If that folder is missing the method creates it, then calls File.Copy with overwrite set to true. None of the names helps. spServices suggests a services object, not a file name. s1 and s2 tell you nothing about which one is a file and which is a folder, or which way the copy goes.

I'll rename them scriptFileName, sourceScript and targetFolder. That makes the Combine call and the Copy call read correctly as source-to-target. I'm only renaming. The path strings, the version argument of 16, the directory-exists check and the overwrite flag all stay as they are, so the method behaves exactly as before. The existing comments still fit: both paths are in the version 16 hive, and File.Copy throws if the source is absent. These are local variables, so nothing outside the method refers to them and no other code needs to change. There is no logic to pin down with a new test. Building the project and checking that the feature still deploys the script to the same place is enough.